When the player taps the hunt button on the home screen, the hunt always starts in the first valid field on its normal course. There is no way to pick another unlocked field, and no way to play a field's ticket course. From level 2, stage 2 opens with such a course, and it can never be reached. The player should be able to choose the field when several are open, and then choose between the normal course and the ticket course. If the player lacks the ticket, the client should refuse the ticket course and show its price instead of starting the hunt.

Today OnHunt takes GetValidFieldInfo() and starts the hunt for fields[0].HuntID. It does not check whether a field is unlocked, and it never looks at courses. So a second stage, or a ticket course like the one stage 2 gets at level 2, is never offered. I want the hunt entry to become a two-step choice. First I filter the fields to those where IsUnlock() is true. If more than one is left, the player gets a button per field, labelled with the localized stage name and the number of cards that appear there. Then, for the picked field, GetSpecialCourseTypeInEvent gives the ticket course. If it is valid, the player gets Normal against that course, labelled with its price from GetPrice. While the tutorial is running, I keep the old behaviour: first field, normal course. That way the scripted flow does not change.

I build the choice buttons in code, named Button_<kind><index> plus a Button_Cancel. The handlers get the index back from the last character of the button name. That only works for fewer than ten options, which is fine for the number of fields and courses here. Cancel has to unlock the screen again. The course step has to check the admission item and the play count before it sends HUNT_START. If the player lacks the ticket, it shows a system OK dialog with HUNT_COURSE_NO_TICKET and the price, and no hunt starts.

The test needs to cover the full path for stage 2. Set a veteran to level 2 and load the hunt list. Tap the hunt button, the second field, then the ticket course, and check the course label text. The first time, expect the refusal dialog with the price and no running hunt. Then give the player ticket item 18, sync, and try again. Now SceneHunt should open on template 2, course 7, with the ticket used up and the hunt not marked as a normal hunt.